When the game starts, it always goes straight to the hub (the mystery van), so there is no daily reward. A returning player's first start on a new day should open the daily reward popup. Later starts that same day, and a player's very first launch, should still go to the hub.

Right now the intro sequence queues its asset bundles, sets `LoadingWindow.m_NextWindow` to `MysteryVanWindow` without any condition, and opens `IntroLoadingWindow`. To add the daily reward I pick the next window right there. If this is not the first launch and `ProgressionManager.LastLogin.Date` is before today's date, the next window is `DailyRewardPopup`. Otherwise it stays `MysteryVanWindow`. I compare dates only, not times, so a second start on the same calendar day goes to the hub. Checking `FirstLaunch` keeps a brand-new player from getting a reward before they have played at all.

`FirstLaunch` has to be cleared once the intro load finishes. I do that in a `LoadingWindow.WaitForLoad` callback so the decision above has already read the old value. Where `LastLogin` gets moved forward probably belongs to the reward flow. I still need to check it is only updated after the reward is played, so that closing the popup leaves it earlier than today. Tests should cover three things: a returning player on a new day sees the popup and not the hub; after playing, the reward is saved and a restart the same day opens the hub; and closing the popup changes neither the snacks nor the date.